The main menu script still refers to the old `Tween` namespace and calls `ExtEvents.AttachUGUIOnClick` for the setting and help buttons. Those helpers now live elsewhere, so the script won't compile. It should build against the current shared helpers, and clicking setting and help should behave exactly as before.

Right now `UGUI_NewMain` imports `Tween` and wires the "setting" and "help" children through `ExtEvents.AttachUGUIOnClick`. The click-attach helper now sits on the static `Extension` class. It is declared as an extension method on GameObject and takes an `Action<GameObject>`. It adds or reuses a `UGUIClickListener`, and a later call replaces the stored action. The fix is to call `Extension.AttachUGUIOnClick` with the same arguments and drop the `Tween` using. I keep the static-call form rather than switching to `obj.AttachUGUIOnClick(...)` so the edit stays minimal. Before removing the using, I still need to check that nothing else in this file relies on it.

The handlers stay unchanged. Each one still returns early when `CheckIsLock()` is true. Since the replace-on-reattach behaviour means any earlier binding on these objects is overwritten, nothing double-fires. A test should click setting and help, checking they respond when unlocked and do nothing when locked. Other call sites of `ExtEvents` across the project probably need the same rename.